The synchronization priority meant for user-facing work is now called Foreground, and the IMAP account code still asks for the old Interactive value in three places: the on-demand folder sync, the folder list sync at connect time, and the resync after a subaccount's namespace changes. Those calls should request Foreground so this code builds and keeps giving those syncs the same urgency as before. While touching the file, the disconnect path should start the per-folder info cache afresh, and the special-folder name parsing should read more simply.

Right now this file refers to SynchronizationPriority.Interactive in three places. The first is the queued ImapActionCommand that calls Synchronize on the mail synchronizer for one folder and completes a TaskCompletionSource. The second is the awaited SynchronizeSubfoldersAsync on AccountFolder, whose results ChangedFolders, UnchangedFolders, ActivatedFolders and OfflineFolders depend on. The third is the Synchronize call made when ImapSubaccountConfiguration.Namespace changes. The priority for user-facing work is now Foreground, so each call should ask for that. I'm mapping one to one and not rethinking the urgency of each path. They all represent work someone is waiting on, and the folder list sync in particular gates later reads, so dropping it to a lower priority would slow connect. A quick search for any other Interactive references in the project is still worth doing.

On disconnect the code disposes ConnectionPool and then calls folderInfos.Clear(). I'd rather give the account a new ConditionalWeakTable there, which means dropping readonly from the field. Swapping the instance leaves the old table and its entries for the collector. Entries are keyed weakly on Folder, so nothing else is kept alive by the old table. The catch is that any code that read the field into a local before disconnect keeps working against the old table. That is probably harmless for a cache of per-folder state, but I need to check the callers to see whether anything caches the reference across a disconnect. The field is no longer readonly, so only this disconnect path should ever assign it.

The special-folder lookup uses the non-generic Enum.TryParse with typeof(SpecialFolderType), followed by a pattern match on the boxed result. The generic overload with ignoreCase set to true does the same case-insensitive parse straight into a typed variable. The Draft, Trash, Spam and Archive filter and the AssociatedCategoryName check stay as they are. One edge worth keeping in mind: Enum.TryParse also accepts numeric strings, and that holds for both overloads, so behaviour does not change. The filter still limits the result to those four types.

The mail synchronizer also gains an internal wrapper that runs the Gmail conversation-id and special-tag update as a Background request on the account's queue. I'm not calling it from this file. A test should check that an on-demand folder sync and the post-connect folder list sync reach the synchronizer with Foreground. It should also check that after disconnect and reconnect no FolderInfo from before the disconnect is returned for a folder. Finally, lowercase names such as "trash" should still resolve to their special folder.